The card bag and the hero window load a 3D model scene over the running scene, but that scene, ModelBGScene, is not registered or built in the scene setup. Opening either window cannot show the model background. The scene has to exist, with its point logic on the root, so these windows work.

The scene table lists name/logic pairs such as Bomb → BombScene and DorlaTec → DorlaTec.API.MapController. Build turns each entry into a scene. Only "Launch" gets special handling: Prefab.BuildRoot puts its logic on the root object and returns early. Other entries go down the normal path. ModelBGScene has no entry, so the card bag and the hero window have no model scene to load over the running scene.

I'll add ModelBGScene paired with ModelBGPointLogic. Like Launch, its logic belongs on the root object, not on a scene class that GameManager looks up by name. So I'll widen the early-return condition to cover both names rather than writing a separate branch, and update the comment to match. I still need to check that ModelBGPointLogic resolves by that type name the way the other entries do. A test should open the card bag and confirm the model scene loads with ModelBGPointLogic on its root.